The window can already carry out remote commands and keeps track of remote entries, library tracks and singers, but nothing lets a phone reach it. Hosts want to run the queue from a phone on the same network: open it for a chosen number of hours, pair with a PIN shown on screen, see the queue, the playing song, the volume and the singers, search the library and add songs. Access should end when the time runs out, when the host turns it off, or when the program closes. A later visit to the access window should show a session that is still running.

The window already keeps maps for remote use: `_remoteEntryIds` links queue entries to ids, `_remoteLibraryTracks` holds tracks by id, and `_remoteAddedSingers` collects names added from a phone. A command handler in this class, probably the `ExecuteRemoteCommandOnUiAsync` that the new dispatch code calls, finishes by calling `PublishRemoteState()`. Nothing starts a server, though, and nothing feeds it state or answers its searches, so none of this is reachable. The new `WebRemoteService` hosts the server and takes two delegates, one that runs a command and one that searches the library. The window has to supply both, turn the service on and off, and push its state to it.

Turning it on and off goes through a dialog opened from a menu item. I pass the current details into the dialog only while `ExpiresUtc` is still in the future, so an expired session looks closed. Enabling stores the returned details, sets `_webRemoteEnabled` and publishes once, so a phone never reads an empty state. Disabling clears the flag and the details, awaits the service, and then empties all three remote maps, so the next session starts clean. When the window closes I call `DisableAsync` without awaiting it. Shutdown should not block on the server, and the service refuses requests once it is disabled.

Commands come in on server threads, but they change the queue and the players, which belong to the UI thread. I await `_remoteCommandGate` first and then dispatch to the UI with `Dispatcher.InvokeAsync(...).Task.Unwrap()`. The gate makes commands run one at a time and in the order they arrive, even when the handler itself awaits. A plain `Invoke` would not keep that order once the handler awaits. Search is different: the library query runs in `Task.Run` so a large index does not freeze the window. Only the step that writes ids into `_remoteLibraryTracks` goes back to the UI thread, because that dictionary has no locking.

A track id should stay the same from one search to the next, so "add-song" still finds the track after the phone searches again. A counter or a GUID per search would not do that. I hash the upper-cased file path with SHA256 and keep the first 16 hex characters. Entry ids work the other way. They are random GUIDs given the first time an entry is published, and they are dropped once the entry leaves `_playlistEntries`. `FindRemoteEntry` also checks that the entry is still in the queue, so a stale id finds nothing. The playing id is sent only when `_loadedPlaylistEntry` is still queued. The singer list merges `GetKnownSingers()` with the names added from phones, removing duplicates and sorting without regard to case.

Publishing does nothing while the remote is off. Some changes come in bursts. Playlist saves can arrive many at once while durations are filled in, and volume changes repeat quickly, so those callers pass `immediate: false`. The first such call queues one publish at `DispatcherPriority.Background`, and the `_remoteStatePublishPending` flag makes later calls wait for that one. The volume handler in the other part of the window needs `PublishRemoteState(false)` after it saves the settings. The playlist save path probably needs the same call, and I still have to check that.

Tests should pin down the following. A track keeps its id across repeated searches. A queue entry keeps its id across publishes. An entry that is removed from the queue no longer resolves. Nothing is published while the remote is disabled. A burst of non-immediate publishes turns into a single publish. After disabling, the maps are empty. On the service side, a fake `TimeProvider` can show that requests are refused once the chosen time has passed.